Drawing a gauge needle's shadow misbehaves because the shadow is given the needle's own scale and rotation transform objects. The shadow should get the needle's current scale and rotation, shifted down and right, without sharing anything with the needle, so both render reliably.

Right now DrawShadow takes the needle's ScaleTransform and RotateTransform and adds those same instances to a fresh TransformGroup, along with a translate of 4 in Y (and probably X). That group becomes canvasShadow.RenderTransform. In Silverlight a transform object generally should not belong to two visual trees or groups at once. If the needle already uses st and rt, reusing them for the shadow probably either throws when the group is assigned, or ties the two elements together in odd ways.

My fix is to build new ScaleTransform and RotateTransform objects from st.ScaleX, st.ScaleY and rt.Angle. I copy them instead of cloning generically because only those properties seem to matter here. I still need to check whether st or rt use CenterX and CenterY, since those would have to be copied as well. Copies are snapshots, so the shadow only follows later needle movement if every caller calls DrawShadow again after changing the needle's transforms. I have to check that. I also fix the doc comment, which says "reuses". A test should show that DrawShadow runs without error while the needle keeps its transforms, and that the shadow's scale and angle match the needle's.